When a popup's arrow moves to the top or bottom edge, it can end up in the wrong place. It keeps whatever anchor it had before, such as the top-left anchor from a side placement or the top-right one from RTL. It should always be anchored for the current layout direction.

For LeftCenter and RightCenter, this method always sets arrowImage's PivotPoint to TopLeft and works out X for the direction. For top and bottom arrows it only sets Position: X in LTR and -X in RTL. It never touches PivotPoint or ParentOrigin. So those arrows rely on whatever anchor is already on the image, probably a top-right anchor set up for RTL elsewhere. That breaks in two cases. After a side placement, the image is left anchored top-left, so a negated X in RTL sends it off the wrong side. After a switch from RTL to LTR, a leftover top-right anchor makes the positive X wrong.

I could rely on the anchor being reset before this method runs. It is less fragile to set both PivotPoint and ParentOrigin in the top/bottom branch every time: TopLeft in LTR, TopRight in RTL, each matching the sign of X. I also need to update the comment. A test should cover a side-to-top switch in RTL, then an RTL-to-LTR switch with a bottom arrow, and check the arrow's final anchor and position.